When an extension model has to be combined into an existing tabular model, there is currently no way to pull in its content. The wanted result: tables the model lacks are added from the extension, and the extension's relationships are carried over wherever both ends now exist in the model. Existing tables and relationships stay untouched, so extensions layer onto the base model cleanly.

The tabular helpers in this class already work on a Model, for example GetAllRelatedModelTables, but none of them merges a second model into the first. I'll add an extension method, AppendModel, that takes the tables from the extension whose names the target lacks and adds clones of them. A clone is needed because a table object probably cannot belong to two models. I'll snapshot with ToList before adding, because the filter reads the collection I'm adding to. Existing tables with the same name are kept as they are. I won't merge columns.

Relationships need more care. A cloned SingleColumnRelationship still points at columns from the extension model. So I look up the from-column and to-column by table and column name in the target and rebind the copy to those columns. If either end is missing, I skip the relationship. I only take relationships whose name the target doesn't already have. Other relationship types are ignored, since only single-column ones are handled. Tests should cover these cases: a new table gets added; an existing table stays the same object; a relationship gets rebound to the target's columns; a relationship with a missing endpoint is left out; and a relationship name that already exists is not duplicated.